Constructing a NativeModelSetDescription without tags throws a NullReferenceException, even though the tags parameter defaults to null. Callers who don't care about tags should be able to omit them and get a description with no tags. Today they must remember to pass an explicit array.

Right now the constructor passes tags straight to ModelSetDynamicWithFile and reads tags.Length for the count argument. So the default value of null crashes at that point. The comment there even admits tags must not be null, which contradicts the signature. The factory method CreateDynamicModelSetDescription hides this by turning null into a single empty-string tag first. Anyone who calls the constructor directly still hits the crash.

I'll normalize inside the constructor, treating null as an empty array. That gives a tag count of 0 rather than a fabricated empty tag. I'm leaving the factory's own substitution of a single "" tag alone, so its callers still send one tag. Its comment no longer needs to point at tags.Length, so I'll trim that reason from it. Whether the native side accepts a zero-length tag array probably needs a look in ModelSetDynamicWithFile. A test should construct with tags omitted, assert no exception, and check that the native call receives an empty array and length 0.